The COM storage interface wrapper calls the wrong native methods. Asking to open a stream or sub-storage actually runs the create operation in that vtable position, with arguments in the wrong order. Opening or creating items inside a structured-storage file therefore fails or does the wrong thing. The wrapper's methods should match the real IStorage methods and their argument order, so that opening opens, creating creates, and existing callers work against real compound files.

IComStorage is a COM interop interface. The runtime dispatches each call by its position in the declaration, not by its name. The real IStorage vtable starts with CreateStream, OpenStream, CreateStorage and OpenStorage, followed by CopyTo. Our declarations put OpenStream first, then CreateStream, then OpenStorage, then an OpenSubStorage. So each name is bound to the wrong slot. A call to OpenStream runs CreateStream and passes the mode where CreateStream expects reserved1. A call to OpenStorage runs CreateStorage. The argument layouts were mostly already right for the slots, which hid the problem because the signatures looked plausible.

I'll keep the slot order and fix the names and parameter lists to the native ones. CreateStream takes name, mode, then two int reserveds. OpenStream takes name, an IntPtr reserved1, mode and reserved2. CreateStorage takes name, mode and two reserveds. OpenStorage takes name, a priority storage, mode, exclude and reserved. Reordering the declarations to fit the old names would also work. Naming each slot after the real method keeps the interface readable against the documentation, so I prefer that. CopyTo and the later members seem to be in the right place already, but I should check the rest of the vtable while I'm here.

Every caller needs a look. Code that called OpenStream with (name, 0, mode, 0) keeps roughly the same shape under the new OpenStream, though the reserved argument becomes IntPtr.Zero. Callers of OpenSubStorage move to OpenStorage. A test should open an existing named stream and sub-storage in a compound file and read back known content. It should also create a new stream and confirm it exists afterwards. Finally, opening a missing stream should return a failure HRESULT rather than silently creating the stream.